The CIE systems form still calls the colour library through the get_-prefixed names (get_ReferenceWhite, get_RGBFactor). The other colour forms are moving to the plain member names, so this form should match them. Picking an illuminant, whether a named one or "Handplot", must still give the same white swatch and RGB factors as today.

CalculateIlluminant reads the illuminant from cmbIlluminant. For "Handplot" it builds the reference white from sOss and frmI.CustomReferenceWhiteSpectrum and also stores the result in the shared CVC.ReferenceWhite.CustomReferenceWhite. For any other illuminant it uses the illuminant name. Either way it then colours PBIlluminant from RWv.ColorRW and computes RGBfct from the reference white's XYZ. The only problem is naming. The sibling forms call CVC.ReferenceWhite.ReferenceWhite and CVC.ColorSpace.RGBFactor, so the get_ spellings here are probably out of step with how the library is meant to be used.

I'll change the three calls to ReferenceWhite and RGBFactor and keep the CVC qualification, so the short name ReferenceWhite can't be mixed up with the class of the same name. I won't add local get_ wrappers, because that would keep two ways to call the same thing. The Handplot call has to pick the overload that takes a spectrum and the other branch the one that takes a string, as before, and the other forms already call both overloads under the new name. A test should cover both branches. It should check that RWv, the CustomReferenceWhite assignment in the Handplot case, and RGBfct match the values the old calls gave.